Ice balls make the wind unreliable for every ball. Each frame, every ice ball flips the sign of the shared level wind force. With one ice ball the wind direction alternates every frame, and with two it cancels out. The reversed wind should act only on the ice ball itself, and the shared value should stay as it is. Separately, when the level's current ball is removed, the next remaining ball is not promoted. Play should continue with a valid current ball.

Right now an ice ball negates GameLevel.windForce in place, a static shared by all balls. It does this once per unpaused frame. Every other ball that reads it afterward sees whatever sign the last ice ball left. The result depends on update order and on how many ice balls exist. An even count cancels out, and a single ice ball makes normal balls alternate direction every frame. I'll read the static into a local at the start of the force step and negate only the local for BallType.Ice. Both the "left" and "right" wind branches then use that local, with affectedByWindRate and the upward lift of 3 as before. Keeping the static read-only is better than trying to undo the flip after the ice ball applies its force, because undoing would still race with other balls in between. A test should place a normal ball and an ice ball in the same wind and check two things: they get opposite horizontal forces every frame, and GameLevel.windForce is unchanged after several frames.

The removal path has its own bug. It promotes ballsList[0] only when gameLevel.ball is null. When the ball being removed is the current one, gameLevel.ball probably still refers to it at that point, so the check fails and nothing is promoted. The check should be whether gameLevel.ball equals this gameObject. I still need to see how gameLevel.ball is cleared elsewhere. A test should remove the current ball with others remaining and confirm that the first remaining ball becomes current.